In the wire-reconnect command, the field that records which end of the wire is being changed is named `_end`. The doc comment says true means the start, so the name reads as the opposite of what it does. That invites anyone who edits Execute or Undo to flip the logic by mistake. The field should carry a name that matches its meaning, with behaviour unchanged.

SetWireEndCommand takes an `atStart` constructor argument and stores it in `_end`. Execute and Undo both branch on that field. When it is true they use vertex 0 and StartRef. When it is false they use the last vertex, found from `wire.Vertices.Count - 1`, and EndRef. The doc comment already says true means the start end, so the behaviour is correct. Only the name is misleading: `if (_end)` reads as "if this is the end", and that sends the reader to the wrong branch. I'm renaming the field to `_atStart` to match the constructor parameter and the comment. Flipping the meaning of the boolean to fit the old name would also work, but it would invert every condition and risk changing behaviour. A rename keeps the logic exactly as it is.

Every use of the field is in this file: the constructor assignment, the index, old-ref selection and branch in Execute, and the index and branch in Undo. All of them need the new name. The field is private, so no caller sees it, and the public constructor signature stays the same. The comment about recomputing the index in Undo still applies unchanged. A test that runs Execute and then Undo with `atStart` both true and false should show that the right ref and vertex are changed and then restored. That pins down that the rename did not swap the branches.